Several local names in the PDU code mislead the reader. In the deliver parser, the validity-period format is called "enhanced" even though it covers every format. In the submit builder, the assembled TPDU hex is called "command", and a nearby comment repeats that wrong word. Rename these so the names say what the values hold, with no change in behaviour or output, so the codec is easier to maintain.

In the deliver parser, `first & 0x18` goes into `vpfEnhanced`. That value can be 0x10 for a one-octet relative period, 0x08 or 0x18 for seven octets, or 0 for no period. "Enhanced" names only one of those cases, which misleads, so I'll call it `vpf`. The comparisons and the offset steps of 1 and 7 stay exactly as they are. In the submit builder, `command` is really the TPDU hex: first octet, MR, destination address, PID 00, DCS, validity, UDL and user data. The SMSC "00" is added in front only in the PDU string passed to `SubmitPdu`. I'll rename it `tpdu` so that the `tpdu.Length / 2` argument reads plainly as the TP length with the SMSC octet left out. The comment example becomes "a TPDU of 36 hex digits gives a TpLen of 18" to match.

This is the same kind of cleanup as the other renames in this sweep, such as `septetCount`, `quarters` and `pending`. I am keeping it to pure renames rather than pulling in helpers or constants, because the change should carry no risk. Nothing outside the method bodies refers to these locals. The existing round-trip and decoding tests should keep passing untouched: same PDU hex, same TpLen, same offsets for each VPF value.